The host program offers a "session" console command that drives GameSession directly for solo, lan, online, join, code and leave. It skips the real menu, so tests that use it never exercise the buttons and fields a player actually uses. Also, nothing in the headless Bakery scene shows the session code or LAN address, so a test cannot check what a host would see on screen. The host should be driven only through the menu. The Bakery scene should carry a HUD label that displays the session code.

Today, NetScenes holds a static async Session(what, arg) method that the command loop reaches through the "session" case. It switches on the argument. It calls GameSession.HostSolo, HostLocal with port 7777 by default, HostAsync (printing the code), JoinLocal after LocalAddress.TryParse, JoinAsync, or Leave. Then it prints the transport's BoundPort or "session failed: " plus the message. This is a back door. Tests such as the LAN-join ones pass "session join …" to the child process, so the lan button, ipInput field and joinLocalButton never run. Tests also read GameSession.LocalHostLabel rather than anything drawn on screen.

I'm removing Session and the "session" case from the command loop, along with the now-unused Brasatro.Core import. Children will use "click" and "type" instead, as a player would. To make the host's address visible, the scene setup that already creates PlayerSpawner and NetworkSceneSpawner will also build a "HUD" canvas through UiFactory. On it goes a "SessionCode" text, green, size 26, anchored top-right, with a SessionCodeLabel component wired through Set to its "label" field. A test can then look the text up by name. I could have kept the command and only added the label, but two paths into a session would let the menu drift untested.

The busy-port case loses its child "session lan" check. It becomes an in-process test: hold a TcpListener on the port, assert that HostLocal throws "Port N is already in use", and assert that Nm is not listening afterward. Tests should check that the SessionCode text matches "IP: a.b.c.d:port" after HostLocal. Joins through the menu should still connect and disconnect as before.